The scripted dialogs in the test zones (the Talk, Gift, Farewell, Glyphs and Past flowcharts, plus the bubble tutorial) carry written lines of character dialogue. The Ruby boss's pieces also have descriptive names. That prose is not needed for anything the zones exercise, and it makes test logs harder to read, because a line does not say which dialog it came from. Every fixture line should instead say where it belongs: which dialog and which line number. Speaker prefixes must stay the same, and the dialog test should keep checking that the right lines play, in the right order.

Right now each flowchart in Dialogs builds its text with Assets.Line and a literal sentence after the speaker prefix. Examples are "Connie: Steven, look at that lion!", the two-speaker "Lion: ...\nSteven: He wants us to follow him." and "Steven: It's the past!". The commands between the lines (AnimateCharacter, MoveProp, ZoneChange and the rest) are what the zones really exercise. The sentences are only flavour. When the dialog test dumps its console log, I have to remember which sentence belongs to which flowchart.

I want to replace each sentence with a label built from the dialog's name and the line's position, like "(Talk, line 1)". I keep the "Speaker:" part exactly as it is. The speaker name is probably what the dialog system uses to pick the portrait or character, so changing it would change behaviour and not just text. Numbering is per dialog and counts each spoken line. The combined Lion/Steven call therefore becomes "line 2" and "line 3", and Steven's last line in Talk is "line 4". I thought about blanking the text or using one shared filler string, but the test finds lines by searching for substrings and compares their positions. Every line needs a unique marker, and an empty line might be skipped or treated differently by the dialog runner.

The same cleanup applies elsewhere. The BubbleTutorial line that Enemies registers becomes "Steven: (BubbleTutorial, line 1)". In Bosses, rubyPieceNames goes from descriptive names to "A", "B", "C". Those names may be matched against child objects or prefab parts somewhere, so before I rename them I still need to check what reads rubyPieceNames.

DialogTests depends on the old wording, so it has to change in the same step. It runs until the log contains the Past line, which becomes "(Past, line 1)". It then finds the indices of Steven's final Talk line and Connie's Gift line and asserts that gift comes after talk. Those two searches need the new labels. The other assertions stay as they are: the Narrator check and the checks that "A: test", "A: page" and "(not played by the test screen)" never appear. My labels also use parentheses, so I made sure none of them contains that last phrase or accidentally matches the "A: " markers.

One edge case is a label that is a prefix of another, like "line 1" inside "line 10". No dialog here gets near ten lines, and the closing parenthesis ends each label anyway, so substring searches stay exact. Another is that the Past line was the stop condition for RunUntil. If it ever stopped matching, the test would just wait out its timeout, so the new string must match the flowchart text exactly.

The test should keep pinning down three things. The run reaches "(Past, line 1)". "Steven: (Talk, line 4)" appears, and "Connie: (Gift, line 1)" appears after it. Pressing BackButton returns to the Title scene. These prove the flowcharts still run in their intended order, and the new labels make any failure log show at once which dialog and line it stopped on.